The UI test helper starts one STA thread running MainForm.Singleton's message loop. That thread is shared by every test and is never shut down. The form and its loop stay alive after the tests finish. Nothing declares which test classes depend on the helper, and a new test class that exports scans is about to use it too. The UI tests should share the thread deliberately, and the form and thread should close cleanly once those tests are done.

Right now the helper is a static class. A lazy MainForm is created on a background STA thread that runs the message loop, and `Run` marshals calls through `Form.Value.Invoke`. The thread is a local inside the lazy factory, so nothing can join it later. Nothing disposes the form or exits the loop either. Any test class can touch the helper, and xunit may run those classes in parallel against one singleton form. I'll turn the helper into an xunit collection fixture: a "UI" collection definition that uses it as an `ICollectionFixture`. Then ScannerControlTests and the new ScanFormExportTests opt in with `[Collection("UI")]`. xunit runs a collection's classes serially and calls `Dispose` once after the last one finishes.

Disposal has to happen on the UI thread. `Run` disposes the form and calls `Application.ExitThread` there, then the caller joins the thread, which I keep in a static field. If no test ever created the form, `Dispose` returns early through `IsValueCreated` and does not build it just to tear it down. The class becomes public so it can be a fixture. `OpenScanForm` and `Scan` become internal, since they expose ScanForm and so should not be public. A test should confirm that both classes run in the collection and that the run ends without hanging on the join.